Two stop paths for the local server misbehave. A stop request that arrives while a stop is already underway, such as a server update asking to stop the local server, gets its callback run immediately, before the server has exited. And when terms and conditions are no longer accepted while the server runs, the page can stay on "Stopping..." instead of reaching "Not running". Both should finish cleanly so follow-up work and the UI see a truly stopped server.

In stopServer, when no server is running or a stop is in progress, the early return calls onStopped right away. It only clears AltServerIsOn when no stop is running. So a caller like StopLocalServerForServerUpdate that arrives during "Stopping..." continues while the old process is still alive and AltServerIsOn is still true. I will queue such callbacks in a pending delegate. The scheduled response that ends the stop will drain it after it resets state and calls the original onStopped. Running them there, not polling, keeps the order simple: the first caller's callback runs, then every follow-up. The background task also needs a try/catch around SendShutdown and Stop. If either throws, the response is never scheduled, stoppingServer stays true, and queued follow-ups would never run. I will log the exception and still schedule the response.

The other piece is the branch where the start conditions fail, probably the path taken when the terms check reports them as no longer accepted. If the server is still running there, I will call stopServer so the status goes through the normal stop. The connection test should check that a callback queued during "Stopping..." sees AltServerIsOn false. A new test should re-run the terms check and expect "Not running" with the "Start Server" action.